The SQL-file runner's public method is misspelled as `ExcuteSqlFile`, and several locals and a private check method carry typos as well. Callers have to reproduce the misspelling. The public name should be corrected to `ExecuteSqlFile`, and every caller and the batch-splitting test should be updated so the project builds and still passes.

The utility exposes `ExcuteSqlFile`. It reads a file, splits it on lines that contain only GO, and runs each batch. The upgrade form calls it in two places, and the batch test calls it too. Because the method is public, renaming it breaks every call site, so I rename the method and update all the callers together. I leave no forwarding alias under the old name, since all the callers are ones I can see and change. While I'm in there I also fix the other misspellings in the same spirit: `ChechAlterTable`, `fileExtg`, `attibuteName`, `folerPath`, and `excelFileInfo` for a variable that isn't about Excel. In the Oracle utility I rename the `SIGNAL` constant to `COMMENT`, because its value is "--". I still need to check for any other references to `ChechAlterTable`.

The behaviour stays the same. The test only needs its call updated. It should keep asserting that a lowercase "go" line and a "  Go  " line with surrounding spaces act as batch separators, and that 'GO' inside string values does not split a batch. Both rows should still come back as "GO" and "x GO y".